The audio motion tracker settings expose only RTPC ids today. The motion updater also needs a way to reach the running game's settings, falling back to defaults when no game runs. It needs the Wwise game object ids that carry the motion RTPCs, one per slot, and every slot should end up with a usable id.

The settings class currently holds serialized Wwise RTPC selectors such as m_ObjectAngleRTPC, each with a WwiseShortID accessor. It has no static way to reach the active instance. It also does not say which Wwise game objects the motion RTPCs are posted on. I add a static Instance that reads MainSettings.Instance?.AudioMotionTrackerSettings. When no game runs, it falls back to a freshly constructed object, so callers like the updater system and its tests work without a running game. I don't cache that fallback. A cached copy could go stale once a game starts.

Motion object ids go in a serialized ulong array that starts empty, with a read-only MotionObjects accessor. Zero probably means "unset". A helper fills each zero slot with slot + 1, so every slot gets a non-zero id and ids set by hand are kept. A test should pin down that rule: zero slots become index + 1, non-zero slots are unchanged, and an empty array stays empty.